When resuming a workflow instance fails, the designer window is supposed to log the error, mark the instance as ended, and start no new run. Today, if the instance has no tracking records yet, the failure handler itself crashes. This happens when the instance's status entry is missing or empty. The original resume error is then buried under a second exception. The handler should log the failure cleanly whether or not records exist, and only mark the latest record Terminated when there is one.

In the catch block around the resume check and the resume, the code logs two error entries. It then looks up the instance's queue in `WorkflowCore.WorkflowStatus` using the instance id string. It picks the record with the highest `EventOrder`, sets its `WorkflowEvent` to `TrackingWorkflowEvent.Terminated`, and hands it to `UpdateWorkflowFromEvent`. The indexer lookup fails if the key isn't there. If the queue exists but is empty, `First` throws on an empty sequence. Both cases are plausible when a resume fails before any tracking event is recorded. Either way an exception escapes the catch block, which defeats its purpose.

I'll compute the key once and guard the lookup. I check `ContainsKey` and also `Count > 0`, and run the existing select-and-terminate logic only inside that guard. `TryGetValue` would avoid the double lookup, and I'd reach for it if `WorkflowStatus` is a plain `Dictionary`. But I'd rather not assume its exact type, and `ContainsKey` plus the indexer is what the surrounding code clearly supports. The early `return` stays after the guarded block, so no new run is started in either case. When there are no records, `UpdateWorkflowFromEvent` is not called at all. Whether the window still needs some other signal that the instance ended probably deserves a look. I'll update the comment to say the Terminated marking happens only when the instance has a record. The odd `WFEvent.SourceWFInstanceId.ToString()` line does nothing useful, but I'll leave it as is.

Tests should force a resume failure in three cases: no status entry, an empty queue, and a populated queue. The first two should produce the error log entries without throwing. The third should mark the highest-order record Terminated and pass it through the update.